In BaseBuff, the boolean checks IsBuffActive, bChangeBaseAttribute and bDependBaseAttribute spell out their conditions as if/else blocks that return literal true or false. That makes short predicates longer and harder to read. They should become plain boolean expressions with exactly the same results for every input, as part of a wider readability cleanup.

IsBuffActive currently returns false when m_bActive is false or m_bNeedDel is true, and returns true otherwise. By De Morgan that is exactly m_bActive && !m_bNeedDel, so I can return that expression directly. bChangeBaseAttribute returns true when m_aBuffData.m_bBaseAttribute is set or m_eBaseCharacterAttribute is E_HP or E_MP, and false otherwise. bDependBaseAttribute has the same shape, built on m_bDependBaseAttribute. In both, the if condition already is the answer, so I return the || chain itself. I keep the operand order, so short-circuiting and any side effects of reading m_aBuffData stay as they are. A null m_aBuffData would throw at the same point as before.

I am not pulling the shared HP/MP test into a helper. It is only two comparisons, and the aim is to make the current code clearer, not to restructure it. Signatures do not change, so callers need nothing. The same cleanup pass renames variables elsewhere. A test should cover all four combinations of m_bActive and m_bNeedDel. For each attribute predicate it should cover the flag alone, E_HP, E_MP and some other attribute with the flag cleared.